The scripts that draw the range, score, fire-count and wind readouts are hard to read. Every texture-offset formula is buried under layers of parentheses and float casts that add nothing. Every renderer access goes through an explicit cast of `this` to Component. I want this code, and the similar scripts around it, rewritten in plain idiomatic form so maintainers can see the digit arithmetic at a glance. What each readout shows must not change in any way, including hiding a zero thousands digit.

In Range_control each case picks one digit of script_control.range. It subtracts the remainder modulo 1000, 100, 10 or 1, divides by the same power of ten, casts the result to float and multiplies by 0.1f to get offset.x. Every call to SetTextureOffset, and the renderer.enabled toggle in the thousands case, goes through ((Component)this).renderer. The wind-speed branch further down sets offset.y and uses the same qualified access. None of this is wrong. It is just noise: this is already a Component, so the inherited renderer property is the same object.

The one thing I must not break is evaluation order. The division has to stay integer division and has to run before the multiply by 0.1f. Otherwise the truncation that isolates a digit would be lost. Without the cast, C# evaluates left to right, so the integer quotient is formed first and then promoted when it meets 0.1f. The value comes out the same. I still write (x - x % n) / n * 0.1f and leave the multiply last, rather than folding things into something like x * 0.0001f. I also keep the offset.x == 0 check that hides a zero thousands digit exactly as it is. The tens case still yields every digit above the units, not just the tens. That probably relies on texture wrapping, and I leave it alone.

The same cleanup goes into the sibling scripts: the score and target counters, the fire, tablet and bullet counters, the UV animation, the audio trigger and the target lookups. That way the project reads consistently. A test should check that for several range values, such as 0, 7, 123 and 1234, each digit object gets the same offset.x as before. It should also check that the thousands object is disabled only when that digit is zero.